Two methods in the Active Directory helper code both use a local called `res`, but it holds unrelated things. In the trusting-domain lookup it is a `DomainInfo`, and in the domain-SID query it is a directory search result. The vague name makes both methods harder to read and review. The locals should get descriptive names, and behavior should not change at all.

In the SID-to-domain lookup, `res` is filled by `TrustingDomains.TryGetValue` while the lock is held. If it comes back null it falls back to `GetDefaultDomainInfo()`, and then it is returned. In the SID query, `res` is whatever `directorySearcher.FindOne()` returns, and `objectSid` is read from its `Properties` straight away. Neither name tells the reader what the value is. That matters most in the second method, because there the null-result path is deliberate: the comment says the NullReferenceException is caught and leaves the SID null so the caller can fall back. I will rename the first local to `domainInfo` and the second to `searchResult`. Because the comment names the variable, I have to update it in the same edit or it will point at something that no longer exists.

This is a pure rename, so the null check, the lock scope, the cast of `objectSid` to byte[], and the GUID read from `directoryEntry` all stay as they are. I am not touching the reliance on the caught exception for an empty result. Any existing tests for default-domain fallback and for an empty search result should still pass unchanged.